Tests that open the main window show it and never close or dispose it, so it probably stays alive and visible after the test ends and can leak into later tests. Every test that opens a window should leave nothing behind when it finishes.

Today CatalogueFanListsEachModelWithItsOwnData builds a new _frm_Main_GS and calls Show() on it. It then drives cboFan and tbCapacityH and pumps messages with Application.DoEvents(). Nothing ties the window's lifetime to the test. MenuTests.CancelledReloginRestoresTheUser does the same. An undisposed main form probably keeps its handles, timers and open-form entries into later tests, which makes results depend on test order. Adding Close or Dispose calls at the end of each test would be skipped whenever an assertion fails, and it would be repeated in every test.

So I want one shared helper, Shown, that takes a new form, shows it, records it for cleanup when the test ends, and returns it. The call sites then keep their shape and still get the typed window back. I will use it in both test classes. Other tests that call Show() directly probably need the same change, and I still need to check those. The helper's cleanup has to run even when a test fails. It also has to cope with a form that the test itself already closed, for example through the relogin menu. A good check is that after such a test, no test window remains open.